The NPC_140 attack-reach check adds a value called GetOwnerId() from the target to its judge range. In fact that value is the target's collision radius, so the name misleads anyone reading the reach logic. The call should use an accurate, radius-named accessor, with behaviour unchanged.

NPC_140 decides to start an attack when the weighted distance to the target falls below ATTACK_JUDGE_RANGE plus _attackTarget.GetOwnerId(). The z gap is scaled by VERTICAL_DISTANCE_FACTOR in that distance. In BaseNPC, GetOwnerId() just returns GetFaction(). GetFaction() returns 0 once the NPC is killed and otherwise returns GetShootingCollisionRadius(). So the term added to the range is a radius, and its doc comment about sides and players is wrong. Renaming the accessor in BaseNPC to GetRadius(), which still returns GetFaction(), keeps the numbers the same and makes the reach formula read correctly.

I'm going with a rename rather than a new method next to the old one, so nothing keeps calling the misleading name. Every reach check has to change with it: DashNpc, ArcherNpc, ArcherNpc2, ShieldLaserNpc and the BaseNPC reach check. Any interface that declares the old name still needs a look. A test should confirm the reach boundary is unchanged, including the killed-target case where the radius is 0.